The coin pulse animation on this GUI element ignores the element's own scale. If the object is not at unit scale, the first two pulse steps snap it to a size based on 1×1×1 and then jump back to its real size at the end. The pulse should be relative to the object's normal scale so it looks right at any size.

The coroutine turns on m_FxCoin and tweens the object to Vector3.Scale(new Vector3(1f,1f,1f), pressed). After 0.2 seconds it hides the effect and tweens to the same unit vector scaled by hover. Finally it tweens back to mScale. The last step already uses the object's stored normal scale, but the first two do not. Any object whose resting scale is not one therefore shrinks or grows to an absolute size during the pulse and then pops back to its real size. The fix is to use mScale as the base in both intermediate tweens, so pressed and hover act as multipliers on the real size.

This keeps the pattern the last tween already follows, and I don't need a separate cached vector. I still need to check that mScale is set, probably from the local scale at start, before this coroutine can run. Otherwise it could be zero and collapse the object.

A test should use a non-unit starting scale and assert that the intermediate targets equal mScale scaled by pressed and by hover.